Some local variables in the mail migration code have meaningless names, such as `abc` for the sanitized folder path written to the report table and `subjt` for a logged subject. These make the code hard to read and maintain. They should get descriptive names that follow the project's prefix style (`str`, `i`, `dt`, `obj`), with no change in behaviour.

In this file, the folder-table routine builds a report row from `FolderPath`. It replaces commas, line feeds and carriage returns with underscores, then stores the result in `dr[0]`. The name `abc` says nothing about what it holds. Further on, in the debug-logging branch of getOtherFolderTable, the first "Subject" item value is cast to string and logged under the name `subjt`. I'm renaming these to `strReportFolderPath` and `strSubject`. That matches the Hungarian-style prefixes already used elsewhere, for example `strCategories` and `strMailToValue`.

This is purely a rename, so assignments, the replacement order and the logged text all stay the same. The thing to check is shadowing. `strSubject` already names variables in other methods, and I need to confirm that no variable with that name exists in an enclosing scope of this block, or the compiler will reject it. The same tidy-up covers sibling files in one pass (`z`, `guidTemp`, `sd`/`ed`, `wrtr`, `inmac`). No new test is needed beyond confirming the build succeeds and a migration produces the same folder report and debug log as before.